When guild tournament results arrive, the game only stores them in GameManager.GuildTournamentData and logs them. The player never sees who won. Results the player has not seen yet should open the scene's tournament winners splash with that bracket's standings. Results already seen should not pop up again. Without this, a finished tournament goes unnoticed on the client.

TournamentController is a static class. Its results handler saves `results` into `GameManager.GuildTournamentData.LastResults`, hands them to telemetry, and that is all. To show the splash, the handler needs a reference to a splash object that lives in the scene. A static class can't hold an inspector-assigned reference. So I'll turn the controller into a `MonoSingleton<TournamentController>` with a public `WinnerSplash` field. The handlers stay static so ClientNet's call sites don't change, and the results handler reaches the splash through `Instance`. The other option is to look the splash up in the scene on every message, which is more fragile than wiring it once.

To skip results already seen, I compare `results.tournament_id` against the id saved under `DKConsts.c_LAST_RESULTS_TOURNAMENT_ID_KEY` in PlayerPrefs, which defaults to 0. The splash itself probably writes that key when it is shown or dismissed, so I need to check that. It only works if that key exists in DKConsts. The controller instance may be missing, or its `WinnerSplash` left unassigned, in scenes without the hall. In that case the handler should skip the splash and still store the results. To fill the splash, I set the id, set the bracket type from `TournamentUtil.GetBracketType`, clear the old entries, add each bracket entry, then show it. The scene host needs a splash wired to the controller. A test should cover three cases: fresh results open the splash with every entry, a repeated tournament id does not open it, and a missing splash doesn't throw.